This file and several others in the solution carry explicit casts that the compiler does not need: byte reads from FLASH are cast before being combined into 16-bit readings, and a value is cast to double when it is already used in double arithmetic. These casts add noise, hide which conversions really matter, and probably trigger redundant-cast warnings from the analyzers. I want them gone across the solution, with the decoded readings and computed times exactly as they are today.

The reading decoder builds k, k1 and k3 by taking the high byte from FLASH, shifting it left by 8, and ORing in the low byte. Each byte is cast explicitly even though assigning to a ushort or using |= on it already converts implicitly, probably because FLASH is a byte array. In the time loop, the result of tickSeconds(cel) is multiplied by currentMission.period after an explicit double cast. If tickSeconds returns double, which seems likely, the multiplication promotes period anyway, so that cast changes nothing. I plan to delete only casts whose implicit conversion gives the same value. I am not adding helpers or reworking the byte assembly, because the goal is less noise, not a new structure. The other files get the same cleanup: a redundant object cast before an is test, a double cast on a double expression, nested uint casts in the tiny-float packing. Every other cast that changes a value stays in place.

The risk is a cast that looked redundant but was really changing the type. So I will check FLASH's element type and period's type before trusting the implicit paths. For the test, I want to confirm that decoded readings stay bit-identical, including the 0xFFFF returned past the end of the buffer and the neighbour reads of k1 and k3. The computed dt and t values should also stay unchanged for a sample mission.